The print-zone width for a comma in PRINT is written in terms of LINEFEED, a character-code constant that happens to equal 10. The code and comments read as if the zone width depends on the line-feed character, which is confusing. Zone width should be expressed as the plain number 10, with PRINT's comma behaviour left unchanged.

Right now cmdPrintComma computes LINEFEED - CursorX % LINEFEED. It works only because LINEFEED is 10. The column width has nothing to do with the line-feed character code. The same coincidence shows up elsewhere: the Token.Comma case in basicPrint, AUTO and RENUMBER defaults, line numbering on load, and syncEditor calls. The directory listing uses ENTER for a pad width of 13, and MAX_FILES is used for the minimum window size of 256. I'll replace each with the literal number it really means. I'm not introducing a new named constant. The comments already say "10", and the other sites cleaning up the same pattern use literals too.

The behaviour must not change. A cursor at 13 gets 7 spaces. A cursor on a boundary such as 20 still gets a full 10, so a comma always advances. A test should pin exactly those two cases, plus cursor 0 producing 10 spaces.